The touch-drag and grab handling in Game_Controls carries needless clutter. In three places, the pivot-shift offset is computed into a throwaway local named buff and then copied into shift_from_finger_levitation. The detour adds noise to code that is already dense and makes the three blocks harder to read and compare. This cleanup belongs with similar tidying elsewhere, such as redundant casts, multiplications by 1 and a Vector3 used where a Vector2 texture scale is meant. The behaviour of grabbing and dragging must stay the same.

In each of the three spots, the code takes click_size as a quarter of Camera.main.orthographicSize. It builds a Vector2 from the cosine and sine of Save.Shift_pivot_angle, scales it by CGlobal.Shift_pivot_radius and click_size, and stores it in buff. It then assigns buff to shift_from_finger_levitation, and buff is never used again. In the second and third spots, shift_from_finger_levitation is then reset to zero when CGlobal.Pc_Build() is true. The intermediate name hides nothing and serves no purpose. It reads like a leftover from an earlier edit.

The simplest fix is to construct the vector directly into shift_from_finger_levitation and drop buff. I'll keep the variable mutable and keep its name, because the later Pc_Build reset and the code after it still refer to it. I could factor the computation into a shared helper, since it appears three times. That would widen the scope beyond a local tidy, though, so I'll leave it alone. In the touch loop, the name sits inside the per-touch block, and nothing else in that scope should be called shift_from_finger_levitation. I still need to check that no buff elsewhere in those methods relied on the one being removed.

The same pass covers the related files. There I'll drop the redundant float cast on the divisor in the tileset coordinate helper and the temporary result, remove the multiplications by 1 in Wall_Resize, and use Vector2 instead of Vector3 for mainTextureScale in Wall_Damaged_Size. A test, or a manual check, should confirm that the grab offset for a given Shift_pivot_angle and orthographic size is unchanged, and that on a PC build the offset is still zero.